Forward points on FX optional forward orders are computed from a temporary plain forward that only carries the symbol and settlement date, so the tenor the order holds is never taken into account. Points should reflect the order's tenor on both the taker and maker sides, so quoted forward points match the chosen tenor.

Today this taker code builds a throwaway FXFwdOrder with a single NoSideFwd. That side carries the symbol and a SettlDate copied from orders.NoSides[0]. It then calls spUtils.SetFwdPoints and takes element 0 as the bid point and element 1 as the offer point. The optional forward's MaturityMonthYear, which holds the tenor, is never copied onto the temporary side. So SetFwdPoints has to work from the settlement date alone. The fix is to copy MaturityMonthYear from orders.NoSides[0] onto the temporary side and let SetFwdPoints resolve the tenor through tenorUtil as it does for a real forward. This is better than changing SetFwdPoints's signature, which would affect every caller.

The same pattern appears in RefreshFwdPoint on the taker side and in two maker-side spots. Each needs the same one-line copy, and their comments need updating so they stop saying "only symbol and settlement date". An empty or null MaturityMonthYear probably should fall back to date-based pricing. That still needs a look inside SetFwdPoints. A test should give an order whose tenor and SettlDate point at different forward points. It should check that BidForwardPoint2 and OfferForwardPoint2 come from the tenor.